A difficulty picked from the pause menu does not survive a restart: after quitting and continuing the same profile, the saved difficulty should come back as chosen, with no errors. The controller layout value should also live in one place, so reading it matches what was set.

Right now the difficulty save hands `DifficultyManager.difficultyLevel` to `BinaryFormatter` as the enum itself, so the file stores a boxed `DifficultyLevel`. The load side probably treats the data as a plain int, and that mismatch would throw or drop back to a default. I'd rather cast to int when writing than change the loader. That keeps the file a plain int, which is probably the format older saves already use. I still need to confirm what the loader reads.

The controller layout has the same split-ownership problem. `InputSetup.CurrentControllerLayout` reads `GameManager.INPUT.controllerLayout`, but its setter wraps values into `_currentControllerLayout`. `ApplyControllerDefaultType` writes to INPUT directly and skips that wrap. I'll have the getter return `_currentControllerLayout` and route `ApplyControllerDefaultType` through the setter. Any other direct writers of `INPUT.controllerLayout` need a look. The test should cover this path: pause, choose difficulty 4, confirm, and the level reloads unpaused at timeScale 1. Then quit to the menu, restart, continue Profile 1, and check that difficulty 4 is still set with zero logged errors.